The scripted action-scene harness can run the tutorial and wave levels, but it cannot take a boss level such as W1L3 from start to finish. The boss fight has no HUD of its own, the boss and the alien miss references they need at runtime, the pause panel has no way to resume, and the result screen's unlock popup is incomplete. I want a boss level to play through in tests. The boss should attack, each hit should cost the player health, each hit on the boss should take fifty points off it, and killing the boss should win the level.

Today the harness builds panels only from the `Panels` list, and there is no boss HUD in it. `Ben10BossFightStartState` and `Ben10BossFightState` are created with no panel name, so during the fight nothing shows the alien's or the boss's health. I need a `BossPlayPanel` entry in the list and a matching case that attaches the component. That case also wires `HealthBar` and `BossHealthBar` and sets the private icon and animator fields through `Set`, since the panel probably reads them without null checks. I also want a static `BossHud` handle, so tests can look at it the way they look at `Hud`.

The boss prefab gets `HitPointsHandler`, `SkeletonAnimator` and `Animator` added to it, but nothing assigns them to the controller. `IAController` probably expects these in serialized fields (`_hitPointsHandler`, `_skeletonAnimatorRef`, `_animatorRef`) rather than looking them up, so in the harness they stay null once the fight starts. The fix is to assign the component that `Add` returns through `Set`, not to make the controller call `GetComponent`. The harness should stand in for what the inspector would do and leave game code alone.

The alien has a similar gap. Its attack logic probably takes animation lengths from a `SkeletonDataAsset`, so I build one in memory. It holds `FightHigh` and `FightLow` durations of 0.4 seconds and is set as `_skeletonDataAsset`. Winning a boss level probably brings up the unlock popup, which needs `alienName` and `alienIcon`, so the result panel gets that label and sprite too. The pause panel also gains a `Resume` button that sends `TogglePause` with rumble-only behaviour. It gets a box collider so hand-reach input can hit it. The button is activated only after it is configured, so its own setup runs with the fields in place.

The special platform used to be built as a right-side platform and then had its rule patched to `ERule.Special` afterwards. That is misleading, because it is not on either side. I would rather pass `ESide.None` and let `Platform` choose `ERule.Special` for that side. When the side is `None`, the platform should also be parented under its target instead of the scene, so it follows its spot. Normal platforms keep the scene as parent, and a test should check that spawned mobs still end up under the `Scene` object.

I am lowering the bomb frequencies from 2 to 1 so the boss throws bombs often enough for a frame-limited test to see one. In the game code, a hit during `Recover` goes through `ChangeState`, which raises the Hit event again and makes the fight apply the damage twice. The boss would then lose more than fifty per hit, so that needs handling alongside this.

The test should boot W1L3 and rest the hands until the boss state. It should check that the boss sits at `BossSpot`, then answer the move-left panel. Next it runs until the boss reaches `Recover`, counting projectile, bomb and minion hits, and smashes one bomb when it comes low enough. Health must then equal 100 minus ten per counted hit. Reaching the boss must bring its hit points below 150, which pins the fifty-per-hit damage. Finally, the boss's death must lead to the win. The existing wave test should also check that screenshots were taken.